The Excel print plugin misbehaves in three ways. When a workbook cannot be opened, the user has already been told why, but processing carries on anyway. Very hidden sheets are counted and listed as if they were visible. After pages are counted, a different sheet from the one the user had active becomes active, so the wrong sheet gets printed. All three should be fixed.

Right now GetBook's result goes straight into GetExcelInfo. GetBook already reports why a file could not be opened, but when it returns null the code still uses that null book. It probably fails in the catch block and shows a second, confusing error. I'll return DialogResult.Abort as soon as the book is null, so the user sees only the first message. In the counting loop, blnVisible comes from Convert.ToBoolean on the sheet's Visible property. That property is an XlSheetVisibility: -1 means visible, 0 hidden and 2 very hidden. Any non-zero value converts to true, so very hidden sheets slip through and add pages and names. Comparing the integer value to -1 excludes both hidden states, which is simpler than listing the hidden values.

The loop also selects each sheet in turn, which leaves the last one active. Printing the active sheet then prints that sheet, not the user's. Once the loop ends I'll call Select on oActiveSheet, the sheet that was active before the loop. Tests should check three things: a very hidden sheet adds nothing to the total, the original sheet is active again after counting, and an unopenable file returns Abort with only one message.